In the Impinj LLRP parameter decoding, the byte-count lines for the two fixed 16-bit fields (tag age and update interval) carry a pointless integer cast that adds noise. Tidy these expressions so the code reads cleanly without changing how either field is decoded.

While decoding `TagAgeIntervalSeconds` and `UpdateIntervalSeconds`, each field sets `byteCount` from `(int)16/8`. The cast applies to the literal 16, which is already an int, and the division is integer division on two constants. So the cast does nothing, and `byteCount` is 2 either way. Then `len` becomes `byteCount*8`, which is 16 bits, and `Util.ConvertBitArrayToObj` reads a `UInt16`. The comment already says each field is a fixed 2-byte value read in declaration order. The cast only suggests a conversion that isn't happening.

I'll drop the cast in both places and keep the `16/8` form, so the link to the 16-bit width stays visible. I could write a literal 2 instead, but 16/8 matches the comment and the `UInt16` type better. I'll leave the `(int)` on `len` alone, since that isn't part of this cleanup. Behaviour must not change. A decode test should check that both fields still come back with the expected values and that the cursor moves 16 bits per field. The same pattern probably appears in other generated parameter decoders, and those are worth checking for consistency.